When an ADR document window is opened for a new item (no object GUID), nothing usable happens: the document window has no way to create the record itself. The creation is done by the matching property window or wizard ("DocEsenzione.pro", "docScheda.Wizard.ONU.pro"). Opening a new document should therefore show that property window or wizard first. If the user confirms it and a record is saved, the document window should then open on that saved record. If the user cancels, nothing should open.

Right now WinManager passes every document request straight to the base OpenDOC. If ObjectGUID is Guid.Empty, the document form opens on nothing, because ADR's document windows never create items themselves. The item is created by a pro form or wizard registered under the same object name plus ".pro". I intend to override OpenDOC. When the GUID is empty and FormTypes contains that lower-cased key, it opens the pro form with OpenProFormEventArgs built from the original args. Once the pro form is confirmed, its IFormManagerSupport Parameters name the object and GUID it saved, and I reopen the document on those. Doing this in the manager is better than patching each document form, because the lookup key is the same convention for all of them. Doing it here, rather than inside OpenPRO, keeps pro forms that are opened directly unaffected.

There are a few edge cases. The args may already be OpenProFormEventArgs. It probably derives from OpenDocFormEventArgs, so I exclude it to avoid recursing. If OpenPRO fails, or FormResult is not OK, I return (False, Nothing). I do the same if the returned GUID is still empty. Objects with no matching pro registration keep the old behaviour. Tests should check four things: a new DocEsenzione opens the pro form and then the document on the saved GUID; a cancel opens nothing; a non-empty GUID skips the pro form; and an object without a ".pro" type goes straight to the base method. I still need to check that every pro form in question really implements that interface, because otherwise the cast fails.